The crawler cannot yet report Search Console performance for each URL. Users who have signed in with Google and picked a verified site want clicks, impressions, CTR and average position per page. These should respect their chosen dates, device and country, and come out as zero or blank when Google has no data.

Today the Google client lists the signed-in account's sites and has a Revoke method. It keeps the verified ones and returns their siteUrl values. It has no way to query Search Analytics, and that endpoint takes a POST with a JSON body. The sign-in helper is getting a Post alongside Get, sharing the same token-refresh-on-401 path. So I can add a SearchAnalytics method that posts the query to the site's searchAnalytics/query address. The site URL has to be escaped as one path segment with Uri.EscapeDataString, because values like "sc-domain:" prefixes or "https://…/" contain colons and slashes. That needs a using System.

Google leaves out "rows" entirely when there is no data. So I return an empty JArray instead of null, and the caller can test Count safely. I keep the query building in the collector check and out of this client, so the client stays a thin wrapper. A test should pin down the escaped path, the empty-array fallback when rows is missing, and that rows are passed through unchanged when present.